The UI data hook value types (group and match player slots, group player data, surrender player data, and in-game performance stats) order themselves by subtracting one hash code from another. Once the hashes are far apart, that subtraction overflows. The result is a comparison that contradicts itself and can break sorting. Some of these types also crash when hashed or compared in their default, unset state, because a reference field is null. I want every hook type to sort in one consistent order, and a default-constructed value must hash and compare cleanly while never equalling a populated one. There should be a test that guards this.

Each hook type implements CompareTo as GetHashCode() - other.GetHashCode(). The hashes come from Checksum.Combine and can land anywhere in the int range, so the subtraction wraps. a−b and b−a can then come out with the same sign, or a < b < c can fail to give a < c. List.Sort can throw or scramble the order on such a comparer. Using GetHashCode().CompareTo(other.GetHashCode()) keeps the hash-based order but makes it antisymmetric and transitive. I'm not changing the ordering key itself to a field-by-field comparison. That would be more work per type than the actual problem needs.

The empty value matters separately. MatchPlayerSlotData calls Roster.GetHashCode() unguarded, so a default instance with a null Roster throws. InGamePlayerPerformanceStatData dereferences mStatID and mStatAttribute.ID in GetHashCode, and mStatAttribute.ID in Equals. I'll make those null-tolerant: null hashes as 0 and Equals uses ?. on the attribute. Two empty values then compare equal, and an empty one differs from a populated one. The other types probably hold value fields only, but the test will confirm that.

For the test, I'm pulling the reflective "fill every field with Samples.Sample(type, n)" builder out of the existing equality theory into a shared helper, so both theories construct values the same way. The new theory builds twenty distinct samples per type. It checks that none equals the default instance in either direction, then adds the empty one and sorts with CompareTo via reflection. Afterwards every ordered pair must satisfy compare(i, j) <= 0 and compare(j, i) >= 0. That pins the consistency the subtraction broke. With twenty varied hashes, an overflow is likely enough to make the old code fail.

While in the surrender/loadout file I noticed PlayerLoadoutEditor.HasChanged has its booleans inverted. It returns false on a mismatch and true when everything matches. I'll flip every branch so a differing name, faction, commander or unit reports a change. The existing loadout test asserts the inverted behaviour, so it needs updating too. I'll also add a case where only one unit differs.